Each time the dragon upgrades window refreshes a row, it puts another UIDragPanelContents component on that row. Open the window often enough and every row ends up carrying a pile of duplicate drag components. Each row should have exactly one, set up to drag its scroll panel, however many refreshes happen. The same build-up shows in the other upgrade and achievement lists.

In WindowUpgradesDragons the row setup calls curUp.AddComponent<UIDragPanelContents>() unconditionally. It then uses GetComponent to set draggablePanel to the UIDraggablePanel two parents up. Because the refresh reruns on the same row objects, each pass stacks another component. Only the first one found by GetComponent gets its panel assigned. The extras sit there unconfigured and probably also react to drag events. I'll add the component only when GetComponent returns null. Otherwise I reuse the existing one, so the draggablePanel assignment always hits the single instance. I'm not removing and re-adding the component, because that churns objects and gains nothing. Row count is unchanged and the extra null check is cheap.

WindowUpgrades and WindowAchivments have the same pattern and need the same guard. In the achievements list I'll take the reference from GetComponent first and fall back to AddComponent. I'm also correcting the comment above the slide-in check, which describes when that animation runs; the tweenPos y <= 0 condition itself stays as it is. A test should refresh a row several times and assert that it holds exactly one UIDragPanelContents, and that its draggablePanel points at the enclosing panel.